In the RvtDwgAddon code, bare references to `SteelModelManager` no longer reliably mean the Revit steel API's manager. Another type with the same simple name is probably in scope, so these references either fail to compile as ambiguous or could bind to the wrong class. This affects the steel geometry history handler, the master-process checks and the progress heartbeat. Every one of these call sites should bind unambiguously to the Revit steel `SteelModelManager`, and their behaviour should stay exactly as it is today.

`RevitHistoryHandler` uses `SteelModelManager.GetInstance()` throughout. Its constructor starts the steel geometry generation history. The restore path passes a marshalled buffer to `SetHistory`. The save path asks for `GetHistoryBufferSize` and then `GetHistory`. The axis loop calls `ReferenceAndAddGeometryObjectToHistory`. The dispose path calls `EndSteelGeometryGenerationHistory` once, guarded by `_disposedValue`. Other classes call the same singleton's `IsMasterProcess()`: one decides how linked documents are handled, and the other decides whether to subscribe to `RevitModeler.OnModelerProcessing` and whether `StartBeating` does anything. All of these are meant to be the Revit API type in `Autodesk.Revit.DB.Steel`. Because the name is unqualified, it resolves through the file's using directives. Once a second `SteelModelManager` becomes visible, that lookup is probably ambiguous or points somewhere else.

I could add a using alias in each file, or drop whichever import brings in the competing name. Dropping the import would likely break other references that need that namespace. An alias hides the binding at the top of the file, and it has to be repeated consistently everywhere anyway. So I'll write `Autodesk.Revit.DB.Steel.SteelModelManager` in full at each call site. It is verbose, but no later change to the usings can quietly move the binding.

The edit is purely about name resolution. Arguments, buffer handling through `MarshalBufferManager`, the `null != gdh` and `bufferSize > 0` guards, and the once-only dispose logic all stay as they are. The multi-line `GetHistoryBufferSize` call has its call chain split across lines, so I need to keep that expression intact. I also have to find every other unqualified `SteelModelManager` use in the project, not just the three files I know about. Any I miss will keep the ambiguity or leave a mixed binding behind.

The main check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, a test should confirm that a history round trip (start, save the buffer, restore it, end) still works against the Revit manager. It should also confirm that the master-process branching for linked documents and for the heartbeat is unchanged.